The New Project and Open Project menu handlers each build and show their own file-open dialog, and the two blocks are nearly identical. Both set a filter and a title, start in the configured project folder when one is set, and restore the directory afterwards. If one copy changes, the other can drift. I want the dialog behaviour defined once so both commands stay consistent. Nothing the user sees should change: the same filters, titles and starting folder, and nothing happens on cancel.

Today menuItemFileNew_Click and menuItemFileOpen_Click each create an OpenFileDialog. They set Filter and Title, and set InitialDirectory from SOLLAZAApplication.AppSettings.ProjectFolder when its Length is greater than 0. They set RestoreDirectory to true and show the dialog with this as owner. On DialogResult.OK one handler calls NewProject with FileName and the other calls OpenProject. The only differences are the filter (DataFileFilter versus FileFilter), the title text, and which method receives the file.

I'll pull the shared part into a private helper that takes the filter and title and returns the chosen path, or null on cancel. Each handler then calls it and passes a non-null result on. I'm returning the file name rather than passing a callback into the helper. A plain return value keeps the helper simple, and each handler stays responsible for what happens next. Null for cancel is safe because a confirmed dialog always has a non-empty FileName. Passing the filter and title as parameters keeps the existing title strings exactly as they are.

Behaviour should stay the same. An empty ProjectFolder still leaves InitialDirectory unset, and cancelling still skips NewProject and OpenProject. The dialog is not disposed before or after the change, so that stays as it is. Other places in the file may open file dialogs the same way and could probably use the helper too; that still needs a look. A test, probably a manual one here, should confirm each menu item shows the right title and filter and opens in the project folder, and that cancelling does nothing.